The insumos (ingredient) tests do not really exercise the consultation and SKU-selection dialogs. They check shared module variables and assign the expected results into them directly, then close the dialog. So the real search grid, double-click selection and save paths never run. The tests should drive the opened dialogs the way a user does, by filtering, double-clicking rows and saving. The caller's resulting state should then come from that real interaction.

Today the handler passed to Responde asserts on module-level variables such as modTipIns, modIns and modDes, then assigns modClaveIns or modVecSel and calls f.Close(). That only proves the caller sets those variables before opening the dialog and reads them afterwards. The dialogs' own behaviour is never tested. I want to cast f to the concrete forms, frmPdp_ConsultaInsumos and frmPdp_AsignarSel, and work their controls instead. For the lookup, I type "AJO" into txtNombre and check that the grid's DataView filters down to one row. Then I select row 0 and raise OnDoubleClick on grdIns through the Evento helper, which should return "00301" to the caller. For the selection, I check that lblIns reads "100601  AGUA", double-click the rows for "002" and "003" (located with Fila over the DataView), and press GuardarToolStripButton.

The old handler wrote the vector itself, and the old assertions expected CheckBox3 and CheckBox4 to be checked. Now the vector comes from the dialog, so the expectations must follow what the dialog actually produces. I assert CheckBox1 unchecked and CheckBox2 and CheckBox3 checked, and I drop the CheckBox4 assertion. I still need to confirm how toggling on double-click maps onto positions in the vector. Evento and Fila probably already exist as helpers; if not, they need adding. The lookup test must still see exactly one message box through Assert.Single(textos).